In the two "Save Compensation Options" blocks, the local variable that receives the first out value of GetChartDefatultSettingsByParameterType is named atomicID. That name does not say what the value is, which is the chart's axis identifier for compensated pressure. The variable should have a name that reflects its meaning, so the compensation code is easier to read and maintain. Behaviour must not change.

Both compensation-saving blocks in this namespace read the default chart settings for ParameterType.CompensatedPressure through db.GetChartDefatultSettingsByParameterType. The first out argument lands in a local called atomicID, next to indexMeasuredBy, indexChartType, maxValue, minValue, colorSeries, autoScale and axisInveted. I believe that first value is the axis identifier, but I still need to confirm it against the signature of GetChartDefatultSettingsByParameterType. The name atomicID gives a reader no way to tell that, and it does not fit with the sibling names.

I'll rename it to axisID in both places, at the declaration and at the out argument. The two blocks are separate method bodies, so each has its own local. I also need to find every later read of atomicID in those two methods and rename it, or the build fails. I'll leave the other locals alone, including the misspelled axisInveted and the method name itself. Fixing those would spread the change into the data layer and other callers, and the goal is only a clearer local name. Because this is a pure rename of a local, there is no runtime behaviour to test. A successful compile, plus a check that no remaining atomicID reference points at a different variable, is enough.